Promo codes can be written and edited by admins through the promo code editor, but players have no way to use them. Nothing on the server redeems a code, checks its conditions or hands out its rewards. I want a player to send a code, which should be matched without regard to case. The server should check the code's conditions, such as a required completed quest or an expiry date, give out each reward (items, a quest, and similar), and tell the player the result in chat. Each player may redeem a code only once. Repeated wrong guesses should lead to a temporary lockout.

Today PromoCodeSystem only loads the config, registers the promo channel and serves the editor. The editor opens with "/avq promoeditor", and its save and delete calls change the code list and send back the new list. The client already handles editor data and editor results, and PromoCodeResultMessage is registered on the channel, but nothing sends it or listens for it. The quest channel handles accepting quests, completing them and icon requests, and nothing else. So a player has no entry point, and the configured codes are inert.

I'll make redemption travel as a message on the quest channel, and that channel's registration will forward it to PromoCodeSystem.OnRedeem. The system answers with a PromoCodeResultMessage, which the client shows as a chat message. I'm using the quest channel rather than the promo channel because the promo channel is the admin editor's path. Rewards go through a static, case-insensitive RewardTypes dictionary of handlers keyed by type, rather than a fixed switch, so add-ons can register their own types. "item" and "actionitem" share one item giver. "quest" calls AcceptQuest and reports the quest if that call returns null. "reputation" goes through ReputationSystem. Per-player use records have to outlive restarts, so I'll keep them in the save game under UsesKey, keyed case-insensitively, rather than in the mod config that the editor rewrites.

The edge cases are these: code matching ignores case, a second redemption by the same player is refused, an unmet quest condition gives its own message, and a validUntil date in the past counts as expired. Wrong codes are counted toward a configurable lockoutThreshold. Once a player is over the threshold, even a code that exists should be rejected with the lockout message, not with its normal condition check.

The tests should drive the real network path. The client sends the message, the host pumps and ticks the server, and the tests read the chat output. One test redeems "spring" against a code stored as "SPRING". It checks that exactly three quest tokens reach the player's inventories, counting each slot once, that the errand quest shows in "/avq quest check", and that a second try is refused. Another test covers the quest condition, the expiry check and the unknown code. It then lowers the threshold to 3, so the fourth failed attempt, on the real "VETERAN" code, returns "Too many wrong codes".